When an interstitial is preloaded and later shown with autoStart, the callbacks passed to the show call are ignored, so the caller never learns whether the ad succeeded or failed. A stale finish handler can also wipe out a newer interstitial request. Both should be fixed.

Right now, if autoStart is set and m_interstitial already exists, ShowAd is called directly. The successCB and failCB passed to this call never reach the request, which still holds whatever callbacks it was built with, probably the preload caller's. I want the existing request to take on this caller's callbacks before showing, using AdRequest's OverloadCB. Whether OverloadCB replaces the callbacks or adds to them still needs a look.

The OnFinished delegate has a second problem. It reads the m_interstitial field, not the request it was attached to. If a request finishes after a newer one has been stored, it clears OnFinished on the newer request and nulls the field. I'll capture the request in a local, clear the handler on that local, and null m_interstitial only if it still points to that request. A test should preload and then show with new callbacks, and check that those callbacks fire. A second test should let an old request finish after a new one is stored and check that the new one survives.